When the test setup cannot create its UI control, for example on a machine with no display, the setup thread dies and the test run hangs forever waiting for it. The setup should instead fail promptly and report the underlying cause.

The setup starts a background thread that creates s_marshal as a Control, forces its Handle, starts a timer that answers dialogs, and probably signals the ready event further down. The calling thread blocks on ready.WaitOne() with no timeout. If creating the control or its handle throws, as it can without a display, the exception ends the background thread before ready is ever set. The caller then waits forever and the cause is lost.

I could add a timeout to WaitOne, but that would still hide the real exception and needs an arbitrary number. Instead I catch the exception inside the thread, store it in a captured local, clear s_marshal, set the event, and return. After the wait, the caller rethrows it wrapped in an InvalidOperationException so the original stays as the inner exception. A test should check that a failing handle creation makes setup throw with that inner exception rather than hang.